The sync step that finds locally stored records still encrypted with an old key no longer lines up with the data layer. Organisation unit groups are now stored as the Jalrotor group entity rather than the Mto one, so groups under an old key are not looked up where they live. The filter that selects records by "normal" key type and server presence is also built as raw getter calls, which the query provider probably cannot translate. Groups, users, roles and container items with old keys should all be found reliably during key rotation.

Right now the old-key pass asks `GetDataListWithOldKeys` for users, roles, container items and groups. Groups are requested as `MtoOrganisationUnitGroup`, but the neighbouring sync code already collects group keys through `JalrotorOrganisationUnitGroup`, while containers, users, roles, tags and policies are handled as Mto types. So this file asks for the group type from the wrong namespace. I need to switch it to the Jalrotor entity and bring in `OfflineAccessDataLayer.Database.JalrotorEntity`. Whatever later consumes `groupsWithOldKey` must accept the new element type, so I'll check those uses.

The generic filter builds an expression by hand. It combines two checks: `EncryptionKeyType`, converted to `int?`, equals `MtoKeyType.Normal`, and `ExistsOnServer` equals the requested flag. Both members are reached today through `Expression.Call` on the property getter methods, looked up via `get_EncryptionKeyType` and `GetGetMethod()`. In memory that evaluates the same way. A LINQ provider that turns expressions into a database query, though, typically recognises member access, not an explicit call to an accessor method, so the filter probably fails to translate or falls back to client evaluation. Using `Expression.Property` with the same `PropertyInfo` objects from `IDataWithKey` and `MtoData` gives the shape the provider expects and keeps the rest of the expression unchanged. I'm not rewriting it as a typed lambda, because `T` is only known as a generic and the helper already works with reflected properties.

Edge cases: the property comes from the interface, so `T` must implement `IDataWithKey`. `ExistsOnServer` comes from `MtoData`, so I have to confirm that `JalrotorOrganisationUnitGroup` inherits from `MtoData`. If it doesn't, `Expression.Property` throws when the filter is built. The cast of `EncryptionKeyType` to `int?` stays, which matters because the mapper now casts `EncryptionKeyType` explicitly to `int?`. That suggests its declared type has changed, and the conversion must still compile.

A test should seed each of the four types with records that have a normal key and records that don't, with and without `ExistsOnServer`. It should assert that only matching records come back, including groups from the Jalrotor table, and that the query runs against the real store without a translation error.